The main window's controls and fields carry names that are misspelled or say nothing about what they hold. The horizontal menu strip is called `mnHorizonatl`, and menu items like the colours and window entries are numbered `ReportMenuItem01`, `ReportMenuItem06` and so on. Other fields have names like `tableFirst` or `HeaderPanel` that do not say what they are for. Anyone reading the form code or the tests has to guess what each one is. I'd like these names corrected so they describe their purpose. The tests that reach into the main window must keep building and passing.

The tests in this file reach into the main `Intf` window through its public `mnHorizonatl` menu strip. `Colours` finds the item named "ReportMenuItem01" and clicks it to open `FColor`. The other tests wait for a top-level item whose text is "Administrare" or "Administration", or read the strip's font name and size. I am renaming the designer field to `mnHorizontal` and giving the numbered menu items descriptive field names. Once that happens, every test that touches `mnHorizonatl` stops compiling. So I have to follow the rename here as well as in the other test file that checks the refused sign-in and looks up items with its `Item` helper.

I am keeping this a pure rename. Two other routes are open, and I am taking neither: I will not add a correctly spelled property that forwards to the old field, and I will not expose a helper that looks up menu items. A forwarding property would leave both spellings in the code. A helper would change how the tests work, which this task does not ask for. The assertions themselves stay the same: the same texts, the same expected "DejaVu Sans 10.5" font string and the same `pTopIntf.BackColor` check.

One edge case needs checking. `Colours` finds its item by the `Name` string "ReportMenuItem01", not by the field, so renaming the field to `ColorsMenuItem` does not change that lookup here. I still need to confirm what the designer sets as that item's `Name`. If the `Name` follows the field, this lookup fails at runtime instead of at compile time. After the rename, the colours test and the password-change tests that go through `Colours` should still open `FColor`. The sign-in tests should still find the "Administration" menu once the menus are translated.